Cancelling the pending "show seen cards" task is done three times in this hand view, and the copies disagree. Clearing hand animations cancels the task and drops the reference, but the SEEN and PACKED/TIMED_OUT status paths only cancel it. After a pack or timeout, a cancelled task object is left behind. Every path should cancel the task and let go of it the same way.

Right now the status switch checks `seeCardsTask != null && !seeCardsTask.IsCancelled` and calls `Cancel()` in two places: before a new repeatable `OnSeeCardsTask` is scheduled for SEEN, and before the PACKED state runs for PACKED/TIMED_OUT. `ClearHandAnimations` has the same check, but it also sets `seeCardsTask` to null. In the SEEN case the field is overwritten at once, so the missing reset does nothing there. In PACKED/TIMED_OUT, though, the field keeps pointing at a cancelled task. Only the `IsCancelled` guard stops later code from trying to cancel it again. This is duplicated code that has already started to drift.

I'll move the cancel-and-null into one private helper and call it from all three places. `ClearHandAnimations` stays a thin wrapper that cancels first and then clears `handAnimations`, in the same order as today. I'm not rewriting the guard itself, so its condition stays as it is. Tests should check four things. After PACKED or TIMED_OUT, the task is cancelled and the field is null. A second SEEN cancels the earlier task before it schedules a new one. `ClearHandAnimations` still empties the animation queue. Calling any of these with no pending task is harmless.